The CLI's user import group offers no CSV import subcommand. The CSV command's source file and its registration are both compiled only when PERSISTANCE_PROJET_CLIENT is defined, so that code has been drifting away from the project import classes it depends on. Administrators need to import project users from a CSV file again, either adding them or updating existing ones with --isUpdate. The command should build unconditionally, appear under the users import command, work with the current import and persistence APIs, and return the same kind of exit codes as the other commands.

Right now the whole CSV command file sits inside `#if PERSISTANCE_PROJET_CLIENT`. The header comment explains why: it relies on the project import classes (ImportUtilisateur*Projet, StructureAttribut*Projet), which were out of the build. The users import command guards `CsvCommand.Generer(command)` with the same symbol, so only `LicensesCommand` gets registered. With the symbol undefined, the compiler never checks the body. That is why it still names things that no longer line up: `EnumCodeRetour` values, a `gestionOrganisme:` named argument, `EnumTypeImport.MAJ` and a `serviceCallback:` named argument.

The fix is to remove both guards, the one around the file and the one around the registration, and bring the body up to date so it compiles. Another option the code suggests is to define PERSISTANCE_PROJET_CLIENT for this project. I don't want that. The symbol is tied to a whole persistence configuration, and turning it on could pull in or change unrelated code. The command only needs the import classes, so making it unconditional is the narrower change. Both guards have to go together. If only the file guard goes, the command compiles but never appears. If only the registration guard goes, the build breaks.

For return codes I'll use `EnumCodeRetourCommand`, which the other commands probably already use; I still need to check that. A failed authentication maps to `ErreurAuth`. Every other failure where a message has already been shown through `Prompt.ShowRetourAvecErreur` maps to `ErreurAvecMessage`. That covers a failed persistence initialisation, a failed user-management load, an unreadable file, a line check that fails, and a `DonneeNonConforme` import result. The happy path returns `Success`. This changes what a script calling the CLI sees, but only toward consistency with the other commands.

For the API updates, `ChargerGestionUtilisateursComplete` takes `gestion:`, the update action is `EnumTypeImport.Modification`, and `ImportUtilisateurProjet` takes `serviceSerialisationCallBack:`. I'll confirm each against the current signatures rather than trust memory. The `ServicePersistanceCallBackBouchon` constructor argument probably no longer carries the meaning the `toujoursRefus` name implies, so I'll pass `false` positionally. The old comment claimed the flag stops the run from waiting for interactive approval. The new comment should say what the stub actually does: it answers the server's requests by itself, and false means no save-and-close message on a disconnect request.

Some behaviour stays as it is. `Projet` is replaced with a fresh instance before the user management is loaded. Every path after a successful initialisation goes through the finally block. Leaving out --isUpdate still means `Ajout`. Every line is checked before `Importer` runs, so one bad line stops the whole import. The cast to the read-write client persistence type still throws if the persistence is another type, and I'm not adding handling for that here. A `DonneeNonConforme` result still reports an error after `Importer` has already run, so I should look at whether a partial write is possible there. That is outside the scope of this change.

A test should check that the users import command now has a CSV subcommand next to the licences one. It should also check the exit codes, using stubbed persistence if the test setup allows. Failed authentication should give `ErreurAuth`. A missing file should give `ErreurAvecMessage`. A line that fails validation should give `ErreurAvecMessage` without `Importer` being called. A clean import should give `Success`. It should also check that --isUpdate selects `Modification` and that leaving it out selects `Ajout`. Finally, it should confirm the finally cleanup runs even on the early-return error paths.